Colour lookups from Android resource ids go through a static helper call, `ColorHelper.GetColorByResourceId`, at every site. This file builds the hyperlink colour span that way. Move it onto the shared colour-from-resource-id extension the rest of the Android views are adopting, so resource colours are resolved one consistent way everywhere.

Today the static `_hyperlinkColorSpan` is built by passing `Resource.Color.accentBlue` to `ColorHelper.GetColorByResourceId`. That `ForegroundColorSpan` tints link titles, alongside the shared `UnderlineSpan`. Other views, converters, bindings and notifications are switching to `ColorFromResourceId` in the `Mobile.Droid.miriNex.Extensions` namespace, so this file should use it too. Then the old helper can probably be retired once nothing calls it.

Some call sites write `ColorExtensions.ColorFromResourceId(id)`. Since it is an extension on the integer id, I use the fluent form `Resource.Color.accentBlue.ColorFromResourceId()`, which reads naturally for a constant. I need to add the `Extensions` using. The span is still built once, as a static readonly field, so the colour is resolved when the type first initialises, just as it was before. A test should check that link text still renders in accentBlue and stays underlined.